The wrapper types ClrObject, IClrObject and ObjectArray now sit directly in the root VallaRel namespace, not under Common or Collections.Generic. The security wrapper files still point at the old locations and bring in namespaces they no longer need. They should build against the new layout.

This file aliases ClrObject to VallaRel.Common.ClrObject, so it no longer resolves once the type lives at VallaRel.ClrObject. I'm retargeting the alias rather than dropping it, because the rest of the file probably refers to the short name ClrObject, and keeping the alias leaves those uses untouched. ByteArray is already aliased explicitly to VallaRel.Primitive.ByteArray. That makes the blanket imports of VallaRel.Primitive and VallaRel.Generic probably unneeded. Keeping them now risks ambiguity with types moved into the root namespace, so I'm removing both. I still need to check that nothing else in the file depended on them without qualification.

The same edit applies to the sibling security files, which share this header, and to the eventing and cryptography wrappers, which use fully qualified names that need the new paths. VallaRel.Common.ClrUtils stays where it is. The check here is simply that the whole project compiles with no unresolved or ambiguous type names.